When an audio collection is destroyed after the AudioManager is already gone, for example during scene teardown, its cleanup seems to bring a new AudioManager back into being. Destroying a collection should never resurrect the manager; it should just skip unregistering.

A collection's OnDestroy checks AudioManager.Instance.isInitialized before it unregisters itself. The Instance getter is probably lazy and creates a manager whenever none exists. So when the manager is destroyed first and the collection after it, the check itself builds a fresh AudioManager that nothing will clean up. I'll guard on the backing _instance field first and only touch Instance if a manager is actually alive. I prefer that to changing the getter, because other callers rely on lazy creation. _instance has to become internal so the tests can read it, which probably needs an InternalsVisibleTo arrangement that I still have to check.

The test CollectionRegistersOnlyWhenAwakingAfterEngine already creates a collection before the engine. I'll keep a reference to that early collection. At the end, the test destroys the manager, then the early one, and asserts that _instance stays false. Destroying late while the manager still exists must still unregister it. I'll also stop redirecting stderr into the captured log in the test constructor, probably so errors during teardown stay visible instead of being swallowed.